The chart period commands in the reports presentation code still build their finished results with TaskEx.FromResult. TaskEx comes from the old async compatibility layer, and that layer does not fit the framework the project is moving to. The other new code in this effort, such as the FTP uploader and the new test projects, already uses the standard Task API. The four period commands (24 hours, 7 days, 30 days, 365 days) should keep working exactly as they do now, but without depending on TaskEx.

Each of the four factory methods in this presenter returns a RelayCommand keyed by an eChartCmdId. Its lambda sets CurrentPeriod to the matching eSequencePeriod and returns an already-completed task that wraps ResultInfo.Success<Null>(null), typed as IResultInfo<Null>. Only that completed task comes from TaskEx.FromResult. The rest of the body stays the same, including the odd pairing of Set365DayPeriod with Set365DaysPeriod, and I will not touch it here.

The fix is to call Task.FromResult from System.Threading.Tasks in place of TaskEx.FromResult. I also need to add that using directive, because the file does not import it yet. The generic argument IResultInfo<Null> has to stay explicit. Otherwise inference would produce a Task of the concrete success type, and that would not match the delegate's return type. I could instead cache one completed task and share it across all four commands. That would work, but it changes more than needed and hides which result each command returns, so I keep the per-call form. Marking the lambdas async is another option, but with no awaits inside it only adds a compiler warning.

TaskEx is probably used in other presenters and services as well. I should search the solution and drop the compatibility package reference only once no usages remain. A test should run each period command and check two things: that CurrentPeriod ends up with the expected value, and that the returned task is already complete with a successful result.